In the result handling that opens ShowChallengeActivity, the local variable holding the challenge id is named sChallengeGuId. That name suggests a GUID and spells it oddly, and it doesn't match the "ChallengeId" key it is forwarded under. The variable should simply say challenge id, so readers aren't misled about what it holds.

When the result is Ok, the current code reads the "challengeid" extra from data into sChallengeGuId. If m_ExistingChallenge is null and the string is non-null and non-empty, it starts ShowChallengeActivity with the value under "ChallengeId" and finishes. The variable name is the only problem here. The "GuId" part implies a format the code never checks, and the casing looks like a typo. I am renaming it to sChallengeId in the declaration, the condition and the PutExtra call. The same block in the other activity gets the same rename so the two stay consistent.

I am deliberately leaving the rest alone. The lower-case "challengeid" key still differs from the "ChallengeId" key sent out, and data is still assumed non-null. The comment in this block already points out both. Changing either of them would change behaviour, which a rename should not. Since nothing observable changes, the only thing a test needs to confirm is that a non-empty id with no existing challenge still launches ShowChallengeActivity.